Closing the shop screen only hides the shop. It does not properly return the player to the screen the shop was opened from, such as the menu. Closing the shop should bring that screen back as the active screen, so the player is not left on an empty or inconsistent state.

Right now `CloseShop` in `ShopScreenBase` just calls `Hide()`. The comment assumes that hiding the shop uncovers the screen underneath. But when `ScreensManager` switches full screens, it makes the new screen current and hides the old one. So the menu is already hidden and `currentScreen` still points at the shop. Hiding the shop leaves nothing shown. The manager keeps the replaced screen only in a local variable inside the switch logic, and then forgets it.

I'll promote that local to a `previousScreen` field and set it at the same point, just before `currentScreen` becomes the new screen. I'll also add a public method that shows it again through the normal `ShowScreen` path. That path handles the hide and current-screen bookkeeping, so I don't have to re-hide manually. If nothing was replaced yet, the method does nothing.

Going back also overwrites `previousScreen` with the shop. Repeated calls would therefore bounce between the two screens. That works for this use.

The shop test that expected close to just hide the shop needs to drop that assertion. The menu-to-shop test should click close and assert that the menu is active and the shop is not.